Several test classes each carry their own private helper for reading a form's non-public field by name through reflection. It is called Field in one class and Get in others, and some pass the binding flags as a shared Private constant while others spell them out. The copies do the same thing but drift apart in naming and style, and every new test class tends to grow yet another one. I want one shared way for tests to reach a form's private controls and state, used the same way everywhere, so the test code is shorter and consistent.

In this test file a private static Field<T>(object, string) looks up a field by name on the object's runtime type, using the Private binding flags, and casts the value. It is used to pull numWidth, numHeight and rdPercentage out of ImageCorrectorForm and currentAM out of BrowserForm. Other test classes hold near-identical copies named Get<T>. They bind NonPublic and Instance explicitly or through their own Private constant, and they are used for buttons, text boxes, grids, tree views and user controls. The duplication has no functional cause. Each class just grew its own helper.

I'll put one generic field accessor on the Session test helper that the tests already use for setup and Connect, and call it as Session.Field<T> everywhere. A separate new utility class would also work, but Session is already the shared fixture type every one of these classes touches, so it needs no new imports or collection wiring. The shared version has to keep the behaviour the copies have in common: non-public instance lookup on the object's runtime type, then a direct cast. That way nested reads keep working, for example the ConditioRow list fetched from a SearchConditionUserControl that was itself fetched from the form. A misspelled name still fails at the call site rather than silently returning null.

Beyond this file, the search, category/album and album-member tests need their local Get<T> removed and their calls switched over. The further changed files probably include Session itself, which gets the new member. The Private constant in this file is still used for GetMethod calls, so it stays. Nothing is added to test the helper by itself. The existing assertions already exercise it: the image corrector's aspect-ratio and percentage linkage, the browser's key navigation and the slideshow wrapping back to the first member, and the search and detail form saves. All of them must still pass after the switch.